Finishing world 10 is broken. The crowns earned there should be saved as world 10's record. The run should then end on the pet-select menu, or on the boss if every world has full crowns. Today the end of world 10 seems to move the game on to a world that does not exist. The crowns from the final world are not reliably recorded, so the boss can never be unlocked by actually playing.

When a world finishes, SceneControl.ChangeWorld raises GameplayManager.selectWorld by one and then switches on the new value. At world 10 that gives 11. The crown record key, the speed table and the next-scene choice all depend on selectWorld, so they all end up pointing past the last world. I will have ChangeWorld return early at world 10 and set endState10 instead, so the world number stays at 10. I could add a case 11 to the switch, but then every other lookup that uses selectWorld would need the same workaround. I still need to check that endState10 really leads to saving the crowns and to the SelectPet/boss choice.

World 10's intro also needs attention. The scene builder skips StartCam when selectWorld is 10. Since FlyCam is that world's intro and SceneControl starts it, I will always add StartCam outside the tutorial and have it disable itself in Start when selectWorld is 10. An intro test should pin the vrCam height after landing.

The boundary test should collect five crowns during world 10 and check that crown110 equals 5, that the scene is SelectPet, and that no exceptions were raised. A second run should preset crowns 11–19 to 5, earn world 10's crowns in play, and reach "boss".